Particles and bullets keep their draw scale in a field with a cryptic one-letter name, `f`. At least one class uses `scale` for the same purpose. This makes the growth and shrink code hard to follow. We want a single descriptive name for this size value used consistently everywhere, with no change to how anything looks.

In this particle, `Shoot` sets `f` to 1 plus the player's `currentEnergy` divided by 33. `Update` then multiplies it by .9 every frame while `currentHealth` counts down from 10. `Draw` passes it to `spriteBatch.Draw` as the scale. The name says nothing. Sibling particles and bullets use the same inherited field in different ways: they grow it by 0.01 per frame or 0.15 per pulse, or they set it to fixed values. One class even writes to a separate `scale`. I am renaming the base field to `sizeCounter`, because it is a running value that changes each frame, not a fixed scale. I am renaming instead of adding a new property, so there is one source of truth.

The rename has to reach every subclass that reads or writes it. That includes the enemy turret draw, which reuses it. While in those files I am also dropping the unused `GamerServices`, `Animations` and `Items` usings. The shrink factor and starting values stay exactly as they are. A start-of-game test should confirm the game still restarts and runs frames, which would surface any missed rename.